The customs-authority code on the ATA offence notification (CustomRequested) fails validation for legitimate 5- and 8-digit codes, and only 2-digit codes get through. Any 2-, 5- or 8-digit value should be accepted, and anything else rejected.

Today CustomRequested carries the unanchored pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. As far as I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and then requires that match to start at index 0 and cover the whole string. With a plain alternation, the regex engine stops at the first alternative that fits. So for "10005" it matches only "10", the length check fails, and a valid code is rejected. Only 2-digit input ever validates. The same pattern sits on CustomsOfficeCode elsewhere, and the TN VED CommodityCode patterns share the same unanchored alternation, so this is a sweep rather than a one-off.

I could reorder the alternatives longest-first. Instead I anchor the whole alternation with ^ and $ inside a non-capturing group. The group matters: without it, ^ would bind only to the first branch and $ only to the last. Anchoring forces the engine to backtrack into the longer branches, and the intent stays readable to anyone who runs the pattern through a plain IsMatch. Null or empty input is still not rejected by this attribute.

Tests should pin down that "10", "10005" and "10005020" pass, while "100", "1000", "1000502" and "1000A" fail.